The compiler type used to turn style text into compiled map styles carries the unclear name StyleCompiler2. The "2" suffix gives no hint of what it does or how it differs from any other compiler, which makes MapStyle and the interop layer harder to read and maintain. It should be renamed to say plainly that it compiles textual style source, without changing any compile behaviour.

MapStyle refers to NativeInterop.StyleCompiler2 in three places. It is the type of the internal Compiler field. It is the parameter type of the internal constructor that takes the raw XML, the decryption flag, the compiler, the compiled code and the RTL flag, and that constructor forwards compiler.symbols, compiler.paramNames and compiler.properties. It is also the local created from a Scanner over the UTF-8 bytes of styleText, where DEBUG is forced to true before compile() runs. The numeric suffix only tells you that some other compiler probably exists. TextStyleCompiler names the input the class actually consumes, so I am using that name.

This is a pure rename. Every member access (symbols, paramNames, properties, DEBUG, compile) stays as it is, and the forced DEBUG comment stays accurate. I could keep the old name as an alias, but since the type sits in NativeInterop and appears to be used only internally, a clean rename is probably simpler. I still need to update the class declaration itself and check the rest of the project for any other references. A test should show that compiling the same style text gives the same rawCode, symbols, parameter names and properties as before.